The interactive apply tests only check the messages shown, not the progress bar on the key bar of the range dialog. A bug where the bar is left unfilled or mis-sized after an apply (for example, when the apply date is not today's date) would go unnoticed. The tests need to pin down what the progress bar shows once an apply completes, so that regressions in progress reporting get caught.

Today the ApplyInteractive helper in ApplyTests is a Sub. Inside RunProgram it fills txt日付From and txtレポートFrom on gFrmプリント範囲, presses F12 the requested number of times, then presses F1 to end. Nothing is captured between the last F12 and F1, so the progress bar's state after the apply is gone before any assertion can run. I need to read it while the form is still live. That means inside the RunProgram lambda, after the F12 loop and before PressKey(1).

I'll make the helper a Function returning a String. It finds the ProgressBar under gFrmプリント範囲.CntFP.Controls using OfType(Of ProgressBar).Single() and records Value & "/" & Maximum. Single() deliberately fails the test if the key bar ever holds zero or several progress bars. Using a "value/maximum" string keeps each assertion to one line, and callers that ignore the result need no change. In the test with one seeded record dated 20261220, which warns "本日分ではありません", I'll assert "1/1". That pins down that the bar is sized to the single record and filled when the apply ends normally. Other tests could add similar checks later. I still need to confirm the progress bar really lives directly in CntFP's Controls and not in a nested container, or Single() will throw.